When a dynamic image's asset path changes and its texture is reloaded, the Image keeps showing the sprite built on the old texture. Reloading a skeleton's material override also leaves the old material copy alive. Images should follow their current texture, and replaced material copies should be freed.

SpriteInfo.CreateSprite returns its cached sprite whenever one exists, it is not dirty, and forceReload is not set. The doc comment says outright that the texture argument is ignored on a cache hit. So after image.assetData.path is pointed at a different texture and LoadTexture runs without forcing, the Image still holds a sprite whose texture is the old one. I want the cache to also check that sprite.texture equals the passed texture, so no caller has to remember to force a reload. I also want a null texture to give a null sprite rather than a stale one. On the skeleton path, DynamicAsset removes the old CustomMaterialOverride entry before Add but never destroys the instantiated copy it held, so each reload leaks a material. I'll Destroy that copy before removing the entry.

The tests should assert that after changing the path to Small and loading, image.mainTexture is the same as the Image sprite's texture. They should also check that the earlier override copy is destroyed, which in Unity means it compares false. Separately, the shared transparent sprite's pivot is Vector2.zero * 0.5f, which is just zero and not the centre that the expression suggests. I'll make it Vector2.one * 0.5f.